When the DGN reference list from DGNInfo.xml cannot be written into the DGNInfo sheet of the index file, the failure is silently ignored. The user gets no message and the run looks successful. Such write failures should be reported as errors in the log and flagged as a failed data gathering, so users know the index is incomplete.

readinDGNDataXML builds the XML lines and assigns them through xlApp.Transpose into the range A1 down to the line count on the dgnData sheet. The inner catch around that assignment is empty. The outer catch only tries to release the COM object. The only failure the method reports today is a missing XML file. I'll make both catches add an error Logger entry with the message "Unable to write DGN Info to the index file!" and set GetDataWithErrors. The outer catch keeps its cleanup after logging. I'm reporting through the existing log and flag rather than throwing, because the rest of the run already surfaces errors that way and the caller carries on. The doc comment for the return value needs updating to match. I still need to check that the flag really drives the return value. If both catches fire for one failure, the message would appear twice, which I can live with. placeDGNInfoMiscDatatoExcel swallows its failures the same way, so it gets a similar log entry.

Separately, in the routine that returns returnList, the children data buffer is never freed. I'll call aaApi_DmsDataBufferFree(children) before returning. Tests should pin down that a failing range write leaves an error entry in the log and sets GetDataWithErrors, while a successful write produces neither.